The tray program dialog tests keep their own private copy of the registry helpers. These helpers set the user's settings key aside before a test and restore it afterwards. The settings tests in the Core test namespace already have an equivalent MoveKey. The duplicate should go so that there is one implementation of moving a registry key, and a fix to it applies to both test suites.

The TrayProgram fixture calls its own static MoveKey in the constructor to move Key to Aside, and again at teardown to move Aside back to Key. That MoveKey opens the source subkey under CurrentUser. If the subkey is missing it returns. Otherwise it creates the destination, copies every value with its kind and every subkey recursively through CopyKey, and then deletes the source tree. Tests.Core.SettingsTests has a MoveKey with the same signature. It is private there, which is probably the only reason the copy exists. I also need to check that it behaves the same way, including the early return when the source is missing.

I'll make SettingsTests.MoveKey internal and call Core.SettingsTests.MoveKey from both places in TrayProgram. Then I'll delete the local MoveKey and CopyKey. Internal is enough, since both fixtures live in the same test assembly. Making it public isn't needed, and neither is pulling it into a new shared helper class. The early return matters here: a machine with no saved settings must still set aside and restore cleanly. No new test is needed. The existing tray tests already cover this, as long as they still leave the user's key as they found it after the run.